The application layer still uses the old `Framework.OCItem.WINE`/`RACK` codes when it looks up a wine or rack by type and Uid. Object types now live in the `Framework.ObjectType` enum. The application should use that enum so it keeps building and matches what the tested framework exposes.

When the code reads a saved window entry, it checks the "T" attribute. "W" means wine and "R" means rack. It calls `ActiveCellar.Get` with `OCItem.WINE` or `OCItem.RACK`, then compares `objectToReplace.ObjectType` with `OCItem.RACK` to choose the rack window. The new tests call `Get((ushort)ObjectType.Wine, uid)` and `GetCollection((ushort)ObjectType.Rack)`. So the lookup probably still takes a ushort, and the type codes are now in `ObjectType`. `BaseObject.ObjectType` now looks like an `ObjectType` value rather than the old code.

So I cast the enum to ushort where it is passed to `Get`, and I compare the property straight against `ObjectType.Rack`. I am not keeping a shim such as constants on `OCItem`, because two sets of type codes could drift apart. Other callers of `OCItem` in the application still need a look. A test should pin down that saved wine and rack entries with a valid Uid still resolve to the right object and open the right window.